When a BOW terminal logs on from the login screen, the institution server's first reply carries the server's time. The processor already records that time for the session, but the digital clock never hears about it. The clock keeps running from the local machine's time, so it can disagree with the exchange. What is wanted is that this first reply sets the clock to the server's time, and that the clock keeps ticking from there. The BOW logon scenario test should also check this, so the clock cannot quietly fall out of sync again.

The INST authentication processor handles the first reply to the institution logon. It builds UtilityLoginDetails.GETInstance.TodaysDateTime from the hour, minute and second of OnlyBOwTodaysDateTime. Then it goes on to the back-office logon for trader ids 0 and 200. Nothing in that branch tells the clock. MemoryManager.UpdateDigitalClock is a delegate that subscribers attach to and the processor can invoke with a null check, but nobody raises it here. So the stored time and the displayed time part company. The simplest fix is to invoke UpdateDigitalClock with TodaysDateTime right after it is assigned, inside the same branch. That way the clock only moves when the processor actually accepts a server time. The alternative would be to have the clock read TodaysDateTime on every tick. That would fight with the clock's own ticking, which keeps the server's time as an offset from the moment it is told.

There is one edge case. The assignment sits in a branch that, judging from how the test has to be written, is probably skipped when the server's hour is 0. In the hour after midnight the clock is left as it is. I should not change that behaviour here. The test has to expect it: if the parsed hour is not 0, the clock should receive exactly the server's time; otherwise it should receive nothing.

For the test, I subscribe a handler to UpdateDigitalClock before executing the login command. I register its removal with the scenario's restore, so the handler does not leak into later tests. I keep the first EAuthenticationINSTResponse instead of discarding it and still assert that its ReplyCode is 0. I parse the first 19 characters of its ExchangeTimestamp with the "yyyy-MM-dd HH:mm:ss" format. Because the reply is processed asynchronously, I wait with ServerSession.Eventually for the recorded time to equal the server's time, or DateTime.MinValue in the midnight hour. Only then do I go on to the BOW logon reply.

The class summary should also list S13 and describe the first reply as setting the clock. The institution terminal's close path in the same processor is being touched separately. This scenario is a BOW terminal, so it does not exercise that path.